Tapping a category whose data fails to load should do nothing beyond the error message the loader already shows. Today a failed load is followed by a second error or an attempt to open a page with no data. While a page is opening, the progress popup is already cleared, so a quick second tap can start another load and push a duplicate page.

In the category tap handler, a category with children calls LoadCategoryList, sets ParentCategoryName on the result and navigates to CategoryViewModel. A leaf category calls LoadCategoryItems and navigates to FilterItemsViewModel. The loaders probably return null after showing their own failure dialog. If so, the child branch dereferences null, and the catch here adds a second error on top. The leaf branch passes null to the navigation service. Each loader also clears DisplayProgressPopup in its own finally, so the flag is already false by the time navigation starts. That leaves a gap in which the popup no longer blocks another tap.

I am adding a null check right after each loader: an early return in the child branch and a guarded navigate in the leaf branch. I am also setting DisplayProgressPopup back to true before navigating. This is better than removing the loaders' own clearing, because other callers use those loaders, and the outer finally here still clears the flag on every path, including the early return. The finally comment needs updating to match. In the leaf branch the flag is set even when the model is null, which is harmless because finally clears it. A test should check that a null load shows no second dialog and does not navigate, that the flag stays true during navigation, and that it ends false on every path.